Several helpers in the node engine misbehave. Converting a byte count larger than an int can hold to kilobytes gives wrong results. The check for whether an account may call a service leaves its database reader open, most of all when it finds a match and returns early. A CDX authentication lookup that finds no user produces no clear result. SOAP faults raised during authentication are replaced with a generic internal error. I want correct sizes for large files, no leaked readers, an explicit unknown-user outcome, and SOAP faults that reach the caller unchanged.

Today the long overload of ConvertToKB casts to int before delegating, so any size above the int range is truncated, probably wrapping to a wrong or negative number for large documents. I will make the worker overload take a decimal and have the long overload convert to decimal instead. Existing int callers should still compile: int converts implicitly to long, and from there the value reaches the decimal path. A test should pass a byte count above int.MaxValue and check the kilobyte value, and it should also check that a small int input gives the same result as before.

In the method-allowed check, the SqlDataReader from NODE_GetAccountServices is never closed. The early return true inside the loop makes this worse. Wrapping the reader in a using block closes it on every path, including that return and any exception. That probably also releases the underlying connection, but I still need to look at how SqlHelper opens it. Other readers in the engine have the same pattern and need the same fix.

In the CDX branch of authentication, when the output parameter comes back DBNull, userID is never set and AuthenticateAccount receives whatever it held before. I will set it to the unknown-user error code string in that case so the outcome is explicit. The outer catch turns every exception, SoapException included, into E_InternalError after logging. A separate catch that rethrows SoapException, placed before the general one, keeps deliberate faults intact with their stack. Tests should cover three cases: a CDX lookup with no match, a SoapException raised inside the try that must propagate unchanged, and an ordinary exception that should still map to the internal error.